The generated protobuf serializer does not build against the protobuf-net release and DTO types this project uses. The `ProtoSerializer` partial class sits in the global namespace rather than alongside the `Com.NordeVo.Calls.Dto` types it serializes. It asks for a wire-type name that this protobuf-net release does not expose, and it depends on `TroopType` member names. I want every part of the serializer to compile in the DTO namespace. The bytes on the wire must stay exactly as they are today, including the fixed TroopType numbers 1 to 14, so that clients and servers keep agreeing.

Today `ProtoSerializer` is a partial `TypeModel` declared with no namespace. Its write methods emit every scalar field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Scalars in this file are written even when zero, though another part skips some fields when they hold their default value. For `UserTroopLevel`, the type field goes through a switch. On writing, it maps each named `TroopType` member to a fixed wire number from 1 to 14. On reading, it maps each number back to a member. Anything else throws, through the default branch when writing and through `ThrowEnumException` when reading.

There are three things in the way. The first is `WireType.Varint`. The protobuf-net release the project builds against spells this member `Variant`, so every header call has to use that name. In the releases I know, both names refer to wire type 0, so the header bytes do not change. The comment's example still holds: field 1 gives 0x08, and territory_id 300 goes out as 08 AC 02. The second is the namespace. The serializer belongs with the DTOs, so I am adding a file-scoped `namespace Com.NordeVo.Calls.Dto;` right after the usings, ahead of the pragma. A file-scoped namespace needs C# 10 or later. The project's language version probably already allows it, but I still need to check.

The third is the `TroopType` switch. I could keep the named members, but then this file depends on how each member is spelled. The code already fully qualifies every DTO type, so I am writing each case and assignment as a cast of the wire number instead, from `(TroopType)1` through `(TroopType)14`. This keeps the wire numbers explicit and removes the dependency on member names. There is a catch. The comment stresses that the wire numbers, not the enum's own values, are the contract. Once the labels are casts, the wire number and the enum value are the same thing. I have to confirm that `TroopType`'s underlying values really are 1 to 14 in the order the old member names implied. If they are not, the mapping silently shifts, and the comment stops being accurate. Apart from that, the default throw on write and `ThrowEnumException` on read stay as they are.

I am not touching any other behaviour. Fields stay in the same order. Zero scalars are still written in `CAOSetTroopArmy`, `UserTroopLevel` and `UserBuildingLevel`. The level indexes and `delayed_time` keep their no-range-check pass-through, and negative int64 values still take ten bytes.

Because this is a partial class, every part has to move into the same namespace in one step. Otherwise the parts become two different types, and members referenced across files stop resolving. The other serializer parts get the same namespace line and the same `Varint` to `Variant` change, which covers the `ZombieAttackResult`, sector and fight writers, among others. The remaining parts still need a look. So does any caller that refers to `ProtoSerializer` without the namespace, which will probably need a using or a qualified name.

A test should pin the bytes down. It should serialize `CAOSetTroopArmy` with territory_id 300 and expect 08 AC 02. It should check that a zero field in `UserBuildingLevel` still appears. It should round-trip `UserTroopLevel` for each TroopType with wire numbers 1 to 14 and assert both the emitted number and the value read back. It should also assert that writing an out-of-range TroopType, and reading wire number 15, both throw.